The car colour class is hard to read and maintain. Nearly every expression is wrapped in redundant parentheses, void methods end with pointless return statements, and the texture lookup keeps its result in a temporary variable when it could simply return. Worse, the texture cache array is sized with a bare 7 rather than being tied to the number of colour sets, so the two can silently drift apart. I want this code tidied so it reads like ordinary C#, with the cache sized from the colour-set count and runtime behaviour otherwise unchanged.

The class keeps a static cache, arrayAutoTexture, created as new Texture[7]. It is indexed by the constructor whenever index is below nSetColori and at least zero. The name arrays beside it each hold seven entries. So the sizes match today only by coincidence. If someone adds a colour set and raises nSetColori, the cache stays at 7 and the constructor would write past its end. I want the cache sized by nSetColori so the array and the bounds check that guards it come from the same number.

One thing needs a look before I rely on that. C# runs static field initializers in textual order, so nSetColori has to be a const, or a static declared and initialized above arrayAutoTexture. Otherwise the array would be created with length zero. Its declaration sits above this field in the file, but I'll confirm it is a compile-time constant or at least initialized first.

The rest is readability with no change in behaviour. The custom-texture file path is built the same way in SaveTexture, ResetTexture, isCustomized and RetrieveTexture: path plus "TextureAuto_" plus getTextureNameByIndex(index) plus ".png". Each copy is buried in nested parentheses that add nothing, because string concatenation is left-associative either way. The same goes for the Resources.Load calls in the constructor, for the static path initializer, and for the Length access in setRandomAutoMaterialColor. I'll strip the extra parentheses and drop the trailing bare return in each void method and the constructor. In RetrieveTexture I'll return the freshly loaded Texture2D from inside the if and fall through to returning the passed-in texture. That removes the retrieved local and the else branch.

The repeated path expression clearly invites a private helper. I'm holding off on that for now. This pass should be purely mechanical, so each method stays easy to compare against what it did before, and a shared path builder is better as its own focused change. The strings still have to come out byte-for-byte identical. Files written by earlier builds under persistentDataPath must still be found by isCustomized and RetrieveTexture, so I'll keep the literal pieces and their order exactly as they are.

Edge cases mostly carry over unchanged. An out-of-range index still takes the default branch, loads the default resource, and passes that same index to RetrieveTexture. What the path lookup does there depends on getTextureNameByIndex, which I'm not touching. If Resources.Load returns something that isn't a Texture2D, the as cast yields null. The early-return form keeps the same ordering: texture.width is only read when a saved file exists, as it is now.

For tests, a few things should hold. arrayAutoTexture.Length should equal nSetColori. After SaveTexture for an index, isCustomized reports true, and RetrieveTexture returns a new Texture2D rather than the argument. After ResetTexture, isCustomized is false and RetrieveTexture hands back the very object it was given. A check that the saved file name is unchanged for a known index would catch any accidental edit to the concatenation. Random colour selection should still draw from the full range of arrayNomiSetColori.